The minigame test classes for AidB, RecycleB and Aid each carry their own copy of the same plumbing. Each one opens the world map and taps past its opening, records how many exceptions the map has thrown, and loads a mission the way GameEngine.startMission does. Each also has its own helpers for waiting on a condition, getting past the tutorial overlay, dragging a visitor, reading the evaluation dialog and claiming the reward. The copies have already drifted apart in timeouts and step sizes, and every new minigame test will add another copy. I want the AidB tests to use the shared minigame harness and keep only what is specific to AidB. The behaviour the tests check must not change.

Today AidBTests derives from World and keeps its own host and mapExceptions fields. Its Map method sets PlayerPrefs to open chapters 1 and 2 and unlock "Chapter 2/Tile 1". It then builds a Host on world_map_test, waits 3, taps up to 15 times while a cutscene or dialog is active, and stores the exception count. Mission calls setGenerator, sets MinigameSceneName, loads aid_b_minigame additively, waits 0.1 and hides _gameObjectsToHideDuringMinigame before getting past the tutorial. On top of that the class has its own WaitFor, PastTutorial, TextAt and Evaluation, plus an inline tap-wait-click-wait sequence that claims the reward. RecycleBTests and AidTests have near-identical copies, so the helpers belong in a shared MissionWorld base class instead.

In the base class, MinigameMap does the tap-past-the-opening loop and records mapExceptions. NoExceptionsInTheMinigame checks the exceptions thrown after that point. StartFromTile taps "Map/" plus the tile and clicks Start. LoadMission does the generator, scene name and additive load. The start-mission helper then hides the map a moment later. AidBTests then shrinks. SavedMap becomes ChapterTwoOpen("Tile 1") followed by MinigameMap(). Mission becomes SavedMap, then StartMission with the scene, "Chapter 2/Tile 1" and the situation, then PastTutorial("AidB Tutorial"). The J26 tile test uses StartFromTile("Chapter 2/Tile 1") and PastTutorial. Its end becomes Claim() followed by NoExceptionsInTheMinigame().

I'm renaming the local Map to SavedMap because the base World probably already has a Map that MinigameMap calls. Keeping the name would hide it and make the call ambiguous to read. ChapterTwoOpen takes the tile name because AidB unlocks Tile 1 and RecycleB unlocks Tile 3, and the rest of the save is the same for both. MinigameMap takes a flag for skipping the tap loop, since some test probably needs to see the map's opening itself. AidB always taps past it, so the default covers this class.

Timeouts need care. AidB's old WaitFor defaulted to 40 seconds with a configurable step. RecycleB's used 30 seconds with a 0.5 step. AidB's Evaluation waited 60 seconds for the EvalDialog and RecycleB's waited 20. The shared WaitFor and Evaluation have to keep what AidB relies on: 40 seconds by default, 60 for the evaluation, then the 8-second wait before reading the texts. RecycleB already passes 30 explicitly in OnQueueSpot, which suggests the shared default is larger. I still need to check that the shared Evaluation timeout is at least 60 so AidB doesn't start failing on slow runs. PastTutorial must look for "MINIGAME/" plus the name plus "(Clone)" and tap 20,20, because AidB passes "AidB Tutorial". Claim must do what AidB did inline: tap 640,360, wait 1, click EvalDialog(Clone)/Window/Done, wait 3. The rank assertion that follows depends on that.

The Drag overload for AidBDistributionHero now forwards h.mc to a base Drag. That base method has to build the same "drag <name>/Model/Hip/Head <spot>" command as before. TextAt moves up as well, and the remaining AidB code keeps calling it unchanged. The using directives go away here, so the project probably supplies them another way, such as global usings. That needs confirming so the file still compiles with UnityEngine, Linq and Xunit in scope. The other two test classes get the same treatment.

No new tests are needed. The J26 scenarios themselves should pin the behaviour down. The full run from the tile should still reach rank 3 with bars of 4, 4 and 4. The rules test should still refuse illegal drags. The time-limit test should still show "Try again!" with no Manpower reward. All three should still report no exceptions in the minigame. If any of these change outcome, a shared helper is not an exact match for the old local one.